The installer enums lack names that "001"'s version table and progress view refer to, such as the NI VISA, IVI option, socket-server, documentation and conflict-validation items, plus their categories. That code cannot build until those names exist. This bundle ships none of these components; the enums only need to let the shared views compile.

The component enum in PackageManager.Installer.Enums currently ends with the obsolete LabViewDriverMSI member. The category enum in the same namespace ends with None. The shared views for "001" name members that neither enum has, so they cannot build against this bundle. I plan to append the missing members: NILOVISA, VN4L_Driver, the IVI_OPTIONS_* entries, the socket server drivers, the UNH documentation and common entries, XDPHARAGON_GUI and Conflict3rdPartyValidation. The other enum also gains PRIROVEXDriver, Utility, the IVI groups, NILoVISA and NI_Visa. A comment on each group records that no item of this bundle uses them.

I append at the end rather than inserting in the middle so that the existing implicit ordinals stay the same. That matters if any values are persisted or compared numerically, which I still need to check. Some casing is odd, such as NILOVISA beside NILoVISA. I keep the names exactly as the views spell them. A test should confirm that the old members keep their numeric values. It should also confirm that the bundle's item list never produces any of the new members.